Recon hits by the local player should earn clock cycles that grow with the current kill streak, but the coordinator meant to handle this cannot do its job. It refers to collaborators and event fields that do not exist, marks its lifecycle methods as overrides, and is never created by the main composition root. The wanted behaviour: each recon hit awards cycles for its damage scaled by the streak, a kill raises the streak, and the streak goes back to zero when the local player dies or the game moves to another world. Without this, recon play earns nothing extra for streaks.

WorldSwitchCoordinator already describes the behaviour. On a chunk-damage event it asks the streak for an amount via afvt with the attacker and damage, and if that amount is non-zero it sets parameters on an award command and runs it. When adgs is set it bumps the streak through afvu. On an entity death that ljo matches as the player it resets the streak with afvs. But the class uses arhd, arhh, arhl, arhm and fjl without declaring them, and calls flj() with no definition. It reads deathEvent.aluy and damageEvent.adgo, but the events carry targetId and playerHit. Its two lifecycle methods are marked override, and I doubt ContextBehaviour has virtual members of those names. That needs a look, but the IWaitForFramework-style hooks look like plain interface methods. So the class cannot work as written, and nothing binds or builds it anyway.

I will declare the collaborators as injected properties: WorldSwitchInfo, EventDispatcher, ColliderSource, WeaponService, the new ReconStreak singleton, and a ModelFactory. The award command is built once through Models.CreateModel() in flj and cleared on destruction. I will keep the command as a reused field rather than building one per hit, because the existing code already calls SetParameters then Execute on a single instance. I also add fli, which hands back the streak's reset. Registering it with WorldSwitchInfo's before-switch list means the reset runs just before the world changes rather than while listeners are being told the mode. The switching handler probably does that registration; I need to confirm that OnWorldSwitching pushes fli() into that list.

Outside this file, the composition root must bind ReconStreak and WorldSwitchCoordinator as singletons and build the coordinator eagerly so its injection hook subscribes. WorldSwitchInfo needs the subscribe and unsubscribe methods and the before-switch list, and it must clear that list after running it so a reset does not repeat on later switches.

A test should give recon a per-hit rate of 0.5 and fire hits of 20 damage. It should check four things: the first kill awards 10, the next hit awards 20 because the streak is one, a player death drops it back to 10, and a switch to a new match also drops it back to 10. It should read the amounts from what the server received.